In the in-game menu, the horizontal controls are reversed. Pressing Right moves the focus to the previous item, and pressing Left moves it to the next. Right should move the highlight forward through the list and Left should move it back, matching what players expect and how the other menus behave. Wrap-around at both ends should still work.

In InGameMenu's input handling there are two branches, one per horizontal direction, and their index updates are swapped. The Right branch steps focusindex backwards, going to focuslist.Count - 1 when it would fall below zero. The Left branch steps forwards with (focusindex + 1) % focuslist.Count. The comments on each branch describe this swapped behaviour, so the inversion is consistent, not accidental. It is still wrong for players. The fix is to exchange the two expressions and their comments so Right advances and Left goes back. I am keeping the existing wrap arithmetic rather than rewriting it with a single modular formula. The backward expression's trailing modulo is harmless for any in-range index. Both ends still wrap: with three items, Right from 2 goes to 0, and Left from 0 goes to 2. FocusOff/FocusOn, the click sound and the cursortimer reset stay as they are.

FocustListContainer has the same swap, so it needs the same correction for the menus to agree. A test should start on "Campaign" and press RightArrow. It should then check that "Multiplayer" is drawn at the focused 1.1 scale. Finally it should press LeftArrow and check that focus returns to "Campaign".